When a scheduled task's run command is a quoted path or carries arguments, such as "C:\x\c d.exe" /quiet or C:\x\e.bat /now, the tool treats the whole string as the file name. It then warns that the file does not exist and skips copying it. It should copy the real executable in these cases.

Today the code takes group 1 of the regex match, trims it, and uses that string directly as source_file. It checks File.Exists, and the destination name comes from Path.GetFileName. When the scheduler lists a command with quotes or trailing arguments, the captured text is not a path. The existence check fails and the file is reported missing even though it is there.

I'll normalise source_file before anything else uses it. If it starts with a quote, the path is the text between the first pair of quotes, so I take the second element of a split on the quote character. If it doesn't start with a quote and doesn't exist as given, I take the first whitespace-separated token. Checking existence first keeps unquoted paths with spaces that really exist working. A non-existent unquoted path that contains spaces will still be cut at the first space and then warned about. That is acceptable, because it is missing either way.

The existing test should grow two cases: a quoted "c d.exe" followed by /quiet, and e.bat followed by /now. Both files should land in the destination under their bare names. The exit code should stay 1, because only the missing file warns.